The name-slots dialog and the shared utility routines reach the loaded module record only through the fully qualified name GlobalBufferV4.bau. That ties them to one specific container for the record. It also makes every access long and noisy, and it gets in the way of the wider effort to have all code refer to the record simply as bau. This dialog, the owner check, the save routines and the XML export should all use the unqualified bau. Reading, editing and saving the twenty 80-character slots must behave exactly as before.

Today the ModulBezAlle dialog loads its twenty text boxes from GlobalBufferV4.bau.ModulBezeichnungAlle. It first converts the byte copy ModulBezeichnungAlleUnicode back into that string with Utility.UTILITYUnicode_AufString. It then slices the string with Mid at offsets 1, 81, 161 and so on up to 1521, each 80 characters long. On the way back it pads each trimmed text box to 80 characters and joins the twenty pieces into one 1600-character string. It stores that string in the record and replaces the byte array with UnicodeEncoding.GetBytes of it. The utility code does the same kind of thing. The owner check reads GlobalBufferV4.bau.Benutzer. The save routines set Benutzer and FilePut the whole record. The file-name proposal reads ModulBezeichnung, and the XML export serializes the record.

The need is not a behaviour bug. Every one of these sites spells out the GlobalBufferV4 qualifier. I want the record to be reachable as plain bau from the dialog and the Utility module, and every qualified reference has to follow. I am doing a straight rename of the access path at each site rather than introducing a local alias or a property wrapper in each file. An alias would leave two ways to name the same object. A wrapper would add a layer around a structure that FilePut and XmlSerializer handle as a whole. With plain bau, those calls still see the record itself. XmlSerializer still gets its type from bau.GetType(), so the serialized shape should not change as long as bau is the same object it was under the old name. I need to confirm where bau now resolves from, and that no second declaration of bau shadows it anywhere the project uses it.

The slot arithmetic, the padding with Space(80), the Trim on read and the comments about offsets stay as they are. Only the receiver of each member access changes. One thing I notice while editing is that the save path ReDims bau.ModulBezeichnungUnicode. It then assigns bau.ModulBezeichnungAlleUnicode, which is a different field. The ReDim therefore does not size the array that is actually written. That line still needs a proper look on its own. Within this rename I only change its qualifier.

Edge cases are mostly about resolution. If any form or module has a local or member named bau, unqualified references there would bind to it instead of the shared record, and the code would compile silently against the wrong object. The summary comment at the top of the dialog names the old path, so it should be updated to describe bau.ModulBezeichnungAlle. Other files in the project that still use GlobalBufferV4.bau need the same treatment, otherwise the build will break or mix styles. The Utility module in the same effort also drops the WNetGetConnection declaration and makes the indent arguments of UTILITYDebugAusgabe optional with default 0. Callers that pass all five arguments keep working, but I should search for any remaining use of WNetGetConnection.

A test should pin down the round trip. Fill the twenty text boxes, run the save path and reopen the dialog. Each slot should come back trimmed from the same 80-character position, and the byte copy should be 3200 bytes for the 1600 characters. Saving a module should still write the user name into Benutzer before FilePut. The owner check should then compare against that stored value. The XML export should produce the same element structure as before, so existing files still load.